Switching music tracks and then going back to a track that was already played fails, because the old Song is disposed when it is swapped out. Returning to an earlier track should play it normally, without errors.

In each of the three places where the current track is replaced or stopped, the code removes the song from the library with RemoveMusic(musicNameToCue(audioManager.musicCue.Name)), calls audioManager.musicCue.Dispose(), and then nulls the field. The comment says a later AddMusic for the same name "will load it again". That is probably not true. The content manager probably caches loaded assets by name, so the next AddMusic gets back the same Song object, which is now disposed. Playing it then fails.

I am only removing the Dispose call in all three spots and rewriting the comment to explain that the content manager owns the Song. The other option is to unload through the content manager or reload it some other way. That adds churn, and it could also unload unrelated assets. Stop, RemoveMusic and the nulling all stay as they are. A test should play track A, switch to B, switch back to A, and confirm A plays. It should do this on every one of the three paths.